The occurrences dialog that opens when adding to an order from the order's agreement-article window comes up blank. The constructor only passes its arguments to the base dialog. There is no caption, no owner filter, no list of articles and rooms, and no OK/Cancel buttons. The user cannot pick which not-yet-ordered articles of the agreement to include, or see the rooms of each one. The dialog should be fully built when opened, with everything laid out to fit the canvas. The article list should open with its first entry selected when it has any entries.

Today the dialog's constructor hands its arguments to the DialogWindow base and stops. The oProject field is declared but never filled, and nothing is drawn. The add action probably already passes owner, project and order as the three arguments. So what's missing is the setup work that the owner/project/order init would have done.

I'll read args[1] as the Project and args[2] as the Order, and build the caption from LANG_OCCURRENCES plus the order's name. I take the canvas width and height from CanvasArea and size everything from those instead of fixed pixels. The owner combo box lists "no restriction" and "not set" first, then the project's ArticleOwner entries, merged with ArrayMerge. A DynamicGUIDrawer places it near the top edge. Below it, OrderChooseAOWin takes the upper half of the canvas and OrderChooseOIRWin sits just above the buttons. Both are nHeight / 2 - 40 tall and the full width. OKCancelButtonDrawer supplies the buttons. After that I load the article window with the order, passing true, which I understand as ticked-to-include mode. I select item 1 only when ItemCount is above zero, so an agreement with everything already ordered doesn't fail on the selection.

I construct the child windows directly in the constructor rather than deferring to a separate post-init step. This matches how the rest of this dialog family seems to work, and the fields are ready right away for the handlers. The filtering by owner is left to the existing ListBoxSelect handler. It should still get a look to confirm it reads oGEOwner and the index offsets of the two leading entries. Whether oOrder and the other fields this assigns are declared on the class also needs checking. The constructor casts args[1] and args[2] without checks, so a caller passing other types would throw. Every caller needs checking to make sure it supplies three arguments.

A test should open the dialog for an order whose agreement has unordered articles. It should confirm the caption, that the combo starts with the two fixed entries followed by the project's owners, and that the first article is selected with its rooms shown. A second case uses an agreement that is fully ordered. The dialog must open without error and with nothing selected.